Across the config tool's view models, several local variables, lambda parameters, fields and event handlers carry names that are unhelpful or misleading. Examples are single letters like `w`, placeholders like `tmpDevice`, and a lambda parameter called `dev` that actually iterates over alarms. These names make the dialogs' save and load logic harder to read and review. The code should read clearly, with names that say what each value is, and with no change in behaviour.

In this alarm editing view model, `ExecuteSaveCommand` copies its `ICloseable window` parameter into a local `w` and uses that local for the null check and for setting `DialogResult` and calling `Close`. The copy adds nothing, so I will use the parameter itself. Where the dialog loads an existing alarm, it looks up `DeviceList` using the stored `SourceDeviceId`, or "NONE" when the id is null. The result is called `tmpDevice`, and `storedDevice` describes it better. In the alarm-number clash check, the lambdas iterate `_selectedAlarmDevice.Alarms` but call each element `dev`. That is plainly wrong, and I will rename it to `alarm`.

None of this should alter behaviour. The null guard on `window` still returns early. The lookup expression, including the `?? "NONE"` fallback and the later `UseIntegrationId` branch, stays the same. The clash check still skips the original number and offline alarms before comparing against `AlarmNumber`. I need to be careful that each rename is complete within its scope and does not shadow an outer name.

The same cleanup belongs in the sibling dialogs. Two of their `ExecuteSaveCommand` methods also use the `w` copy. One of them uses a pattern-match `window is ICloseable closeable` on a parameter that is already `ICloseable`, and a plain null check is equivalent there. The subscription model has a `_situation` field backing `Subscription`. Handler names containing `VxApiSvc` should follow the `VxService` property they subscribe to, and the `+=` registrations have to be renamed with them. Other temporary names such as `agent`, `str` and `a` also get meaningful names. Existing tests for save and validation, and for duplicate numbers, should pass unchanged, which confirms the refactor is purely cosmetic.